The packet handler tests header control bits with bare hex literals (0x02, 0x40, 0x04), and the short-ack builder clears bit 0 with `~1`. The meaning of each bit lives only in comments. Control-bit checks should be expressed by name so they read clearly and cannot drift between sites.

Right now IsBroadcast masks `aPacket.header.control` with 0x02 for a system-wide broadcast. It masks with 0x40 to read `mdtId` as a group address. IsImpliedAck masks with 0x04. The short-ack builder elsewhere clears bit 0 by masking with `~1`. Each literal depends on a comment to explain it, and nothing ties the same bit together across files. I'll refer to the bits through named members of `Packet.HeaderControlBits` instead: Broadcast, BroadcastToGroup, AckReceived and Ack. Because enum members do not convert implicitly to integers, each member needs a `(byte)` cast.

The values must not change. Broadcast must equal 0x02, BroadcastToGroup 0x40, AckReceived 0x04 and Ack 1. If any one is off, broadcast detection, group matching, implied-ack handling or short-ack building breaks silently. In the ack builder, `~(byte)...Ack` still promotes to int before the outer cast, so 0x47 should still become 0x46.

The enum's definition in the Packet class needs a look to confirm these values. A test should confirm that packets with each bit set are still classified the same way as before.